There is no test coverage showing that deleting an alarm line in the alarm editor, then closing the editor and answering Yes to the "save changes?" prompt, actually writes the change to disk. We want a regression test that proves the deleted line is gone from the saved "Office" standards once the editor closes. The test also needs a way to reach the right window when several forms are open at once.

The test helper OnDialog<T> hooks Application.Idle and acts on the first visible open form of type T. For this scenario I want to answer a message box, and the natural type to ask for is Form. But the EditAlarm editor is also a visible Form. So FirstOrDefault on visible forms would probably grab the editor and not the prompt. Asking for a concrete message box type is not really an option from here, so I need a way to narrow the match.

I'll add an optional Func<T, bool> that defaults to null. A null value keeps the old "first visible T" behaviour, so existing callers don't change. When it is given, the lookup also requires which(x). The new test matches on GetType().Name == "MessageBoxForm". That string comparison is brittle. I'm assuming the prompt's form class has that name, and that its first Button is Yes. Both need checking when the test runs. A wrong guess would show up as a hang or as a failed assertion.

The test itself uses a temp folder and saves the Office alarm set. It opens EditAlarm(null) and selects row 1, column 0 in c1FlexGridAlarms, then clicks buttonDelete. It registers the dialog handler before calling f.Close(), because Close raises the prompt modally and the Idle handler has to be in place already. Finally it reloads AutoAxisStandards for "Office" and asserts that Names is empty. That pins down that the single saved line is really removed from the file on disk, and not only from the grid.